On the short-login registration screen, the Skip button does nothing when pressed. Players who don't want to set up a short login can't dismiss the step and move on. Pressing Skip should skip short-login creation, and it should keep working reliably when the screen is toggled repeatedly.

In OnEnable the screen wires btnRegister to RegisterPlayerShortLogin, txtPlayerId's value change to ResetStatus, and the confirm dialog's cancel and OK buttons. OnDisable strips all of those with RemoveAllListeners, and a comment says this keeps listeners from piling up when the screen is toggled. btnSkip is never given a listener, so clicking it has no effect. The SkipCreateShortLogin handler presumably already exists in this class and just isn't connected. I still need to confirm it's there and that its behavior is right.

I'll follow the existing pattern and not assign the handler in the inspector. That means adding the listener in OnEnable and calling RemoveAllListeners on btnSkip in OnDisable. If I add without removing, each re-enable stacks another handler, and skip would fire once per toggle. A test should enable, disable, and re-enable the screen, then click Skip and check that SkipCreateShortLogin runs exactly once.